The slot-machine script PullThePA keeps two counters named `L` and `l`. One holds the number of icon sprites loaded from Resources and the other the number of reel windows. In this font the two names are nearly impossible to tell apart, and the loaded-resource arrays are called `icon1` and `icon2`. Loops over windows, random picks over icons and the "last window stopped" check all hinge on which one is meant. The names should say plainly what each value counts. Behaviour must not change: same loading, same spin timing, same result check. The same cleanup is wanted across other scripts with cryptic locals.

Right now `Start` loads every sprite under "PaIcon" into `icon1` and every sprite under "PaResult" into `icon2`. It stores `icon1.Length` in `L` and `windows.Length` in `l`. It then copies the sprites into `icons` and `resultIcons`, seeds each window with `icons[i]`, and sizes `ids` and `times` by `l`. It also resizes `SetIDs` to `l`. `Update` loops to `l`, passes `L` into `Animation2D` as the frame range, and picks `Random.Range(0, L)` when `resoultState` is 1. It calls `Result()` once `times[l - 1]` is no longer positive. `UI_Open` and the result comparison also loop over `l`. The only thing telling the two counters apart is letter case. The comment in Chinese explains `L` as the length of the icon set, but that is easy to lose when reading the loops.

The risk is concrete. Swapping `L` for `l` in the random pick or the animation range would still compile. It would then index `icons` with window-sized bounds or walk windows with icon-sized bounds, and it would probably only show up at runtime. So I want names that carry their meaning: `iconCount` for the sprite count and `windowCount` for the window count. I also want `loadedIcons` and `loadedResultIcons` for the raw `Object[]` results from `Resources.LoadAll`. I am keeping these as private fields rather than recomputing `icons.Length` or `windows.Length` at each use. Recomputing would also work and arguably be more robust. But it touches more expressions and mixes a refactor into what should be a pure rename, and the rename is the whole point here.

I have to be careful not to alter semantics while renaming. Every `l` in a loop bound, in `times[l - 1]`, in the array allocations and in `System.Array.Resize(ref SetIDs, l)` becomes `windowCount`. Every `L` becomes `iconCount`, including the exclusive upper bound of `Random.Range`. The fields stay private and non-serialized, so Unity inspector data is unaffected. The seeding loop still indexes `icons[i]` for every window, so it still assumes there are at least as many icons as windows. I am leaving that assumption as it stands. The other public names, `resoultState`, `Bejin` and `SetIDs`, keep their spelling because they are serialized or referenced from elsewhere.

The wider cleanup touches several scripts with the same kind of naming. Examples include single-letter, numbered or generic names in cloth, layer-culling, camera-effect and damage scripts, and a misspelled private length field in the character effect script. Each of those is file-local. Nothing else should need to change for this script, but I still need to check that no other script reaches these fields by reflection or `SendMessage`. That is unlikely for private ints.

There is no logic change to assert, so verification is behavioural equivalence. The scene should still seed each window with the first sprites. A spin should stop windows one at a time, with `times[i]` starting at 4 + i. `Result()` should only fire after the last window stops. With `resoultState` at 0 the windows land on `SetIDs`, and with it at 1 the random ids stay within the icon count. A quick play-mode test that starts a spin and checks that `ids` stay within `icons.Length` would pin the important bound.